In GetRectanglePositionFromIndex and GetIndexFromRectangleName, the result variable is named "ret". The name says nothing about what is being returned. One method returns a port's pin position on the diagram. The other returns a decoded (input/output flag, zero-based index) pair that happens to be stored in a PointF. Readers have to work that out from the comments. The local names should state what each value means. Behaviour must stay exactly the same.

GetRectanglePositionFromIndex builds a PointF from the found rectangle's PinPoint. It then shifts X by (settings.Port_rect.Width - 1) / 2f, to the left when isInputIndex is 0 and to the right otherwise, and returns the point, which is empty if the diagram or rectangle is null. GetIndexFromRectangleName does the reverse. X becomes 1 for a name starting with 'I' and 0 otherwise, and Y becomes the parsed number minus one. An empty name throws IndexOutOfRangeException and resets the result to (0, 0). Both methods keep their result in a variable called "ret". In the second method that is especially unhelpful, because the PointF is not a point at all but an index pair.

I'm renaming the local in the first method to pinPosition and the one in the second to portIndex. That names what each value means to the caller. I considered a proper return type for the second method, such as a small struct or a tuple, instead of a PointF. But it is private and its callers probably depend on the PointF shape, so changing the type would ripple beyond a readability fix. The existing comments already describe the X/Y meaning well, so a rename is enough for now.

Nothing else has to change. Both variables are locals, and the method signatures, the shift arithmetic and the exception handling stay the same. The edge cases are unchanged: an unparsable number still gives Y = -1, and an empty name still gives (0, 0). Existing tests, if there are any, should pass unmodified. A useful check would confirm that "I3" maps to (1, 2), that an empty string yields (0, 0), and that the input and output pin offsets are still applied in the same directions.